When the control layout is saved and reloaded, a SplitContainer gets its bounds back but not where its splitter sat. The user's splitter position is lost on every reload. It should come back as it was saved, so restoring a form brings back both panels as the user left them.

Right now the save side writes one "path|left|top|width|height" line per control and recurses into children. ControlsSize_Load reads only five-field lines into a bounds dictionary, and LoadLayout sets Bounds parent-first. A SplitContainer places its panels from SplitterDistance, so bounds alone cannot restore them. Saving the bounds of its two panels would not help either, because the container lays the panels out itself, probably overriding whatever bounds I set. I'll emit a separate two-field "path|splitterDistance" line for each SplitContainer. I'll read it into its own dictionary and apply it in LoadLayout right after the control's bounds are set, before recursing. Setting the distance after Bounds matters, since resizing can clamp it. The field count keeps the two line kinds apart, so existing five-field data still loads. I'll also update the format comment.

For the test, the fixture form gets a named SplitContainer with a distance of 120. I'll save the layout, change the distance to 60, and reload. Then I'll assert that it is 120 again, next to the existing bounds checks.